Leaving the System Configuration tab with unsaved edits and answering No undoes them: the next read sends the old values back to the controller. Users expect No to mean "don't save or reset now" while the controller keeps the edited values, and returning to the tab should show what the controller actually holds.

In tabControl1_Selecting, the tab change is blocked while a transfer, scan or save runs. With pending System Configuration edits, it asks msgSaveReset, and Yes calls savereset(). Each edit also queues its previous value in lstSCchange, such as "DPR 10.000". On No nothing clears that list, so the next read of the tab pushes those old values back and quietly reverts what the user typed. Leaving the tab therefore acts like a discard that the user never chose. I could add a third choice or hunt down the later retValue path, but the simpler fix is to forget the old values once the user has answered. So I clear lstSCchange right after the dialog, on both answers. On Yes the save and reset should make the old values useless anyway. I still need to check that savereset() does not read lstSCchange.

I also update the doc comment to say what No now does. The existing test changes from "UndoneWhenNotSaved" to "KeptWhenNotSaved". It should check that after answering No and reopening the tab, the stub still holds DPR 20.500, DIRINV 1 and INMCP 5. It should also check that txtSCDPR shows 20.500, that lstSCchange is empty, and that blbinirq is still true.